Two Thunderbird tests in SignatureTests each build the same long path by hand: they create the quotes.default profile folder under the roaming application data's Thunderbird Profiles directory, then point at its user.js. The repeated expression is hard to read and could drift if one copy is edited. Both tests should get that path from one shared place, with no change in behaviour.

Right now ThunderbirdGetsThePrefsAndRemoveTakesThemOut and RemovingAThunderbirdSignatureKeepsTheOtherPrefs each start with the same nested call. It takes Environment.GetFolderPath for ApplicationData, joins "Thunderbird", "Profiles" and "quotes.default", passes that to Created so the profile directory exists, then joins "user.js". Nothing is broken. But the expression is long and copied word for word, and the profile it names is the one the Thunderbird hook looks for. If the profile name changes in one test and not the other, one test would quietly stop exercising the hook. Any further Thunderbird test would be a third copy.

I'll move the expression into a private function in the test class, ThunderbirdUserJs, with a short doc comment saying it makes the profile the hook expects and returns its user.js. Both tests call it. It has to stay a function rather than a field set in the constructor. Created has a side effect, making the directory, and the non-Thunderbird tests should not get that folder made for them. The helper does not touch user.js itself: the second test writes its own content into the file first, and the first relies on Add creating it. Nothing outside this test file needs to change. The assertions stay as they are, so the tests keep checking the same user_pref lines, and that Remove puts back the file's earlier content exactly.